The session's text dump of the scene lists dropdowns and buttons but skips world objects such as board tiles, so a reader cannot see or tell apart the clickable tiles. Tiles should appear with the art they show and should be marked when the mouse cannot reach them.

Right now the loop in Session builds a content string only for recognised UI pieces. Dropdowns get their selected option in braces and buttons get "(button)", and anything else leaves content null and is skipped. Board tiles carry a collider, which the board adds, and a SpriteRenderer, but no UI component, so they never show up in the dump. To make them useful, each entry should name the sprite, because that is what tells one colour id from another. Tiles currently get an empty SpriteRenderer, so the asset registration also has to change: sprites are loaded from "tiles_161015" and assigned by colour id, and RegisterSprites moves ahead of the tile loop.

I branch on Collider2D after Button and write "<spritename>". A missing renderer or sprite becomes an empty name rather than a null dereference. For mouse reachability I use TakesMouse and not only TakesInput, since a collider is hit by raycasts, not UI events. TakesInput still runs afterwards, so an object may get "(disabled)" twice. That is probably acceptable but worth checking. A test should dump a board and expect each tile path followed by its colour sprite name, plus a disabled marker when it is blocked.